The main page's view model is out of step with the enum definitions the rest of the app now shares. It still uses the older Facade-style enums and member names for result codes, app mode, vehicle type, permission kinds, the default locale and licence validity. The new manual selection screen and the app's tests already use the shared Globals enums. Because of this the main page either fails to build or compares against values that mean something else elsewhere. The main page should speak the same enum vocabulary as the code it calls, so the app builds and its checks behave consistently.

Right now the main page view model pulls enums from two places. It uses QUALARA.Fennozo.Facade.Enums for SetResult, ErrorCodes, SqLiteDataErrorCodes and the like, and it borrows ObjectStatus from QUALARA.Fennozo.Globals.Enums through an alias. The alias brings in that one type without importing the rest of QUALARA.Fennozo.Globals.Enums. Throughout the file, values are spelled the old way: SetResult.SetResult_Ok, AppMode.AppMode_Trial, VehicleType.Car and friends, DeviceTypes.Xamarin_Essentials_Permission_Phone, QUALARALocale.QUALARALocale_ENU_English_US, LicenseValidity.LicenseValidity_NotValid. The code the page calls, and the new ManualSelectionViewModel, work in the Globals vocabulary: VehicleType.VEHICLE_TYPE_CAR, QUALARALocale.LOCALE_ENU, DBRegion.DB_REGION_EU. That mismatch is the root of the problem.

I'll import QUALARA.Fennozo.Globals.Enums directly and drop both the Facade import and the ObjectStatus alias. I could keep both namespaces and add more aliases, which is what the existing alias suggests. But that leaves two names for the same concepts in one file, and every reader has to check which one is meant. With the whole namespace imported directly, the alias isn't needed.

The result checks are where I need to be most careful. Several places compare or assign an int result with a cast enum: SetDatabaseVersion, the LoadData error, and the initial value of error before loading. All of them should now compare against QUALARAError.QUALARA_ERROR_NONE. Three different "ok" constants collapse into one, which only holds if SetDatabaseVersion and LoadData really report success with that same value. I'll check the bodies of those functions rather than assume. The error from CheckExtranetVersions replaces the LoadData result in the subscription branch, so its success value has to agree too. The LoadData tests expect 0 on a fresh demo device, which fits QUALARA_ERROR_NONE being 0, but I'll confirm the enum's definition.

App mode appears in two title checks and in the auto-renewal branch. AppMode_Trial becomes APPMODE_QUALARA_DEMO and AppMode_Subscription becomes APPMODE_QUALARA_FULL. The title logic doesn't change: the EndsWith guard still stops the demo suffix from being added twice. For the licence validity comparison I'll simply use the matching member of the shared enum, EXPIRED, and look at GetLicenseValidityAsync's return type to make sure it agrees. The default language fallback becomes LOCALE_ENU. The permission calls move to DeviceTypes.AndroidOverlay and DeviceTypes.Phone, and the phone check and request must keep passing the same kind.

The vehicle type switch needs a careful one-to-one mapping, because a wrong member compiles fine and quietly opens the wrong category. Cars/vans maps to VEHICLE_TYPE_CAR, trucks to TRUCK, buses to BUS, special vehicles to SPECIAL, campers to CAMPER, motors to MOTOR, and agricultural and construction vehicles to their *_VEHICLE members. Vessels map to VESSEL, trailers to TRAILER, and energy storage systems to VEHICLE_TYPE_ENERGY_STORAGE_SYSTEMS. Every case still sets the type first and then pushes ManualSelectionPage, and that page reads QUALARAVehicle.Instance.VehicleType.

Tests should confirm that LoadData on a fresh demo device returns a value equal to QUALARA_ERROR_NONE. They should also check that the menu's vehicle tiles line up with the VehicleType members the database counts by, for example that cars, trucks and buses appear and special vehicles don't for the demo data. A small table-driven test over the menu IDs would catch any mapping slip in the switch by asserting the VehicleType each one sets. Other callers that still use the Facade names will probably need the same treatment, so I'll search the project for the old member names.